When the About menu is opened more than once, the app creates another web view each time, so several stacked web views pile up. Reopening About should reuse the one web view that already exists and point it at the about page.

Right now the About branch of UIManager_method builds the menu sprites and then always calls Instantiate(webView) into webInstance. It then sets PosIn720p to (0,128), SizeIn720p to (720,896) and URL to urlAbout on that instance. If webInstance still holds a live object from an earlier visit, the old view stays on screen and a new one is layered over it. I keep the instance and only instantiate when webInstance is null. The code that follows still reapplies position, size and URL, so a reused view is set back to the about page. Destroying and recreating the view would also work, but reuse avoids the churn. Unity's null check also covers an object that was destroyed elsewhere, so a torn-down view probably gets recreated correctly.

I still need to look at whatever hides or destroys webInstance when the user leaves the menu, so that the reused view is shown again and not left hidden. Other files change alongside this one. The touch handler now reads Screen.width and Screen.height on every frame. The right and bottom margins in webViewController are scaled after the subtraction. wwwScript returns early when offline and reports request errors. A test should navigate through scenes and assert that exactly one webViewController exists. It should also change the screen size and check that the margins are recomputed.